One test in the bundle tests checks two unrelated things: that a bundle already on disk is not fetched again, and that an address the cloud service does not serve reports an error. When it fails, the name does not say which behaviour broke, and the re-fetch check repeats setup another test already does. Each test should cover one behaviour, so failures are easy to read and setup is not duplicated.

Right now the test ABundleOnDiskIsNotFetchedAgainAndAnUnservedAddressReportsAnError builds its own engine, zips "assets/models/box.prefab" into box.zip, binds a poster to "k1", waits with Until for the first configuration, and only then checks the re-fetch. That is the same state the preceding test already reaches: it has a configured poster, its events, and its engine, and it has already asserted the load status is HasConfig. So the cleanest split is to move the "not fetched again" check onto the end of that earlier test rather than give it a new test with copied setup. There I clear events.Log, call downloadBundleFromHiAR again with poster.Recokey.M_RecoResult, run Scene.Frames(engine, 5), and assert the log stays empty and poster.Configured still has a single entry.

Its Player.Exceptions check should stay last so it also covers the second download call. The remaining test keeps only the missing.zip part under "k2" and is renamed AnUnservedAddressReportsAnError. I need to confirm nothing else in that test still uses the removed engine-side poster or events; the missing-poster path uses its own missingEvents, so it should stand on its own.